A new chart document does not join the rest of the program when it is created. Its data pages, edit panel, symbol selector and layout are not set up. It does not react to theme, language, settings, price-level alert or listing events, and it does not hear the bus. Its background readers for ticks, open interest, browser requests and viewport ranges never start. So the chart stays inert. Once that wiring exists, disposing a chart must also stop those background readers, so a closed chart leaves nothing running and nothing subscribed.

Dispose on ChartViewModelNew already tears a lot down. It cancels _updateCurrentDataWorker, _updateSettingsWorker and _widgetDataDebouncer, each inside its own try so that one already-disposed worker does not stop the rest. Nothing in the class builds the same state, though. The handlers Dispose expects to detach are never attached, the bus listener is never initialised or subscribed, and the loops that read ticks, browser requests, open interest and viewport ranges never begin. The fix is to give the class a parameterless constructor that does this wiring, and to make Dispose end whatever the constructor starts.

In the constructor I set HotkeyType to Chart and create KlinesPages, EditPanelSettings and a SymbolsSelectorViewModel, each taking this. I take Layout as a Clone of the configured default layout so that editing one chart does not change the shared default. I attach the theme, language, general and chart settings, price-level alert, price-level reset and listing handlers, and create AddLinkSenderIDCommand. I call InitListener before BusService.Subscribe so the listener side is ready before any message can arrive. Only after that do I create _browserCts and ticksProcessTokenSource and start BrowserRequestsLoop, ProcessTicksAsync, QuickLoadOi and the viewport range loops. UpdateFontFromSettings and UpdateTabTitle run last, once the rest of the state exists. I keep all of this in the constructor, not in a lazy first-attach step, so that every created chart gets exactly one set of subscriptions that Dispose can undo.

For teardown I cancel _browserCts, ticksProcessTokenSource and _oiLoadCts, then TryComplete the writers of TickMessages and of the two channels with the unclear names acmGoXOcx6 and asGGaFKPQk. Readers that wait on a channel end when it completes, and readers that wait on a token end when it is cancelled. Doing both covers each kind of loop. TryComplete does not throw if a channel is already complete. Null-conditional calls cover a _oiLoadCts that QuickLoadOi may not have created yet, and a TickMessages that may be null. Unlike the worker calls, these Cancel calls are not wrapped in try. I still need to check that none of these sources can be disposed before this point; if one can, Cancel would throw ObjectDisposedException.

Repeated disposal depends on disposeState. In another file that field changes from a plain int to a ref accessor over a backing field. I should confirm that the guard still works through the ref accessor, probably with an interlocked exchange, so a second Dispose does not run the teardown again. I also need to look at whether any handler attached here is missing from Dispose's detach list, since any such gap would keep a closed chart alive through a global event.

A test should create a chart and check that the tab title and font are set and that the layout is a separate copy of the default. After Dispose, it should check that the tick, open-interest, browser and viewport loops have finished and that raising the theme, language, settings and listing events no longer reaches the chart. A second Dispose should be a no-op.